The wrapper sizing code in UIWrapperLayout wraps already-integer screen dimensions in needless (int) casts. This redundant noise makes it harder to see which casts actually truncate a float. Remove the redundant casts without changing any resulting width or height, matching similar cleanup elsewhere in the project.

In UIWrapperLayout, the fill-screen branch and the two fit-to-width and fit-to-height helpers assign screenW or screenH to wrapper.width or wrapper.height through an (int) cast. Those assignments compile without the cast, which probably means screenW and screenH are already int. That makes the cast a no-op that only hides the casts that matter. The next lines compute the other side as screenW / aspect or screenH * aspect, where aspect is a float. Those results are floats and need (int) to truncate. The existing comment about being up to 1 px short depends on that truncation.

So I remove only the casts on the plain screen values and leave the aspect-based casts and the comment alone. Behaviour should be identical. A quick test can confirm this: a wrapper passed to the fit-to-width helper, with a non-integer aspect, should still get width equal to screenW and a truncated height. The same cleanup is happening in VelocityMoveStateController, UIScriptParser and UIAssetsInfo.